A story written in two languages in the composer, with no excerpt of its own, gets a teaser built from its baked HTML. On the blog list, and in social posts that use the teaser, that text should come from the first language only: the English paragraphs and button text, without the German copy. Readers should not see both languages run together in one teaser.

When an entry has no excerpt, the teaser comes from the text of HtmlCache. The composer bakes each translation into its own element with a data-ec-lang attribute, inside an ec-loc wrapper. These wrappers can hold nested divs, and a button bar forms a second ec-loc group. A plain tag strip probably keeps every language block. The teaser rule likely has to leave out every data-ec-lang block after the first in each ec-loc group. A simple regex that stops at the first closing div would cut too early when the block has nested divs, so the matching needs to follow the depth. It also has to handle each group, so the button bar keeps "Shop now" and drops "Jetzt kaufen".

The blog excerpt and the social {teaser} should share this one rule, so the logic probably sits in a common helper. I still need to check where each one builds its teaser. The tests use one sample with nested divs and a button bar. They check that the blog list shows "Our coats Warm wool Shop now" in the ec-blog-excerpt paragraph, and that a LinkedIn message built from {teaser} equals the same text. Because the sample is a constant in the blog tests, the social tests can use it too.